When a key is rebound using only the keyboard (Return on a row in the Controls keyboard menu, then the new key), the selection is left stuck on the now-hidden prompt. The arrow keys stop moving through the list. After a rebind, the arrows should carry on down the list from that row.

In ChangeKeyBinds, when the rebind finishes, the code clears PauseManager's inKeyRebindState and deactivates the "OptionsChangeKeyBind" prompt. The EventSystem still has the prompt as its selected object, because the prompt took the selection when it opened. So the selection sits on an inactive object and arrow navigation has nothing to move from. The fix is to hand the selection back to the row that started the rebind by calling EventSystem.current.SetSelectedGameObject(gameObject) after the prompt is hidden. I could pick a neighbouring row instead, but returning to the same row matches what the user expects. The handler has two exit paths, the normal completion and the one that stops the coroutines and returns false, probably a cancel or invalid key. Both hide the prompt, so both need the reselect.

The test goes Options, Controls, two DownArrows, Return, then X. It pins the order of events: OptionsChangeKeyBind is selected, then JVK_BOTON_SALIR is selected again, its Key label shows "X", and a DownArrow moves the selection on to JVK_BOTON_EXAMINAR.